Some local variable names in the payment code are unclear. In the dish-loading code, the table that says whether a dish is a modifiable package is called `dtModificador6`, and it is not clear what the trailing 6 means. I want clearer names so the code is easier to read and maintain. Behaviour must stay exactly the same.

After asking `objPrecios.DevuelvePrecio` for the dish's price, the code runs a query that joins the article to `tblEncPaquetes` for the dish's `COD1_ART`. It puts the result in `dtModificador6`. If any row comes back and both `ART_PAQ` and `REC_MODIF` in the first row are not "0", it sets `modificable` to 1. The logic is fine. The only problem is the name: the numeric suffix suggests there are siblings 1 to 5 or some ordering, and there is none here. I'll rename it to `dtModificador` everywhere it is used: the declaration, the row count check and both column reads.

I'm deliberately not restructuring this into a helper or touching the query. That would mix behaviour risk into what should be a pure rename. One edge case to check is whether `dtModificador` is already declared in an enclosing or sibling scope in the same method. C# rejects a duplicate name in an enclosing scope, so it has to compile cleanly. Elsewhere, a one-letter `x` used as the `ref` message argument to `DevuelvePrecio` gets the same treatment and becomes `mensajePrecio`. A test should confirm that a package article with non-zero `ART_PAQ` and `REC_MODIF` still ends up with `modificable` equal to 1, and that any other article still gets 0.